The device startup and render code in the chart control compares and assigns its surface-state and render-state fields using the names AppAsyncState and RenderingSurfaceState. Those fields probably hold the control's internal enums GD and FD, so the code does not line up with the types it works on and will not build as it stands. I want these spots (restart while rendering, device init, device info query, recreate on size, forced render) to work against the enums the fields really use, with readable state names, and without changing which surface states already mean what.

The code reads and writes two fields. RU holds the surface state: it is set to ready after a device initializes, checked for ready or resizing before device info is fetched, checked for recreate in the size handler, and set to no-surface when that path throws. MU holds the render request state: StartDevice postpones a restart to the recreate timer when it is rendering, and the forced render saves it under the NU lock and sets it to async. Every one of these uses names from AppAsyncState and RenderingSurfaceState, while the fields are probably typed as FD and GD, whose members are only letters.

I'd rather keep the fields on GD and FD and give those enums readable names than bring back separate enum types, since other code probably already uses GD and FD by their letters. For GD, the readable names should be aliases of existing members: NoSurface as A, Ready as C, Resizing as F, Recreate as J. Then no stored value changes, and code still using C or J means the same state. I need to check that this mapping fits how the rest of the control uses those letters, because a wrong alias would make the device info check or the recreate path quietly act on the wrong state.

FD has no members that clearly mean "rendering" or "async", so Rendering and Async become new members appended after H, leaving the existing values alone. That brings a risk: the guard in StartDevice only works if some render path sets MU to Rendering. I still need to look for that assignment, and to see whether the value saved in aRenderRequestIndicatorSave is restored properly after the forced render.

A test should cover three things. StartDevice must start the recreate timer, not dispose, while MU is Rendering. The device info call must return engine info only when RU is Ready or Resizing. A failed recreate must leave RU at NoSurface. A build check should also confirm that no references to the old enum names remain in other files.